The per-shard setup and update code in ExplodePieces is hard to follow. In the setup that scales each shard's random direction by a force between minForce and maxForce, the local names don't say what the values are. The per-frame update also declares locals that are never used, one of which reads each shard's renderer bounds every frame for nothing. I want this tidied so the code reads plainly and does no pointless work, with the explosion looking exactly the same.

In the setup loop each shard gets a normalized random direction. The code then takes the vector difference maxForce − minForce, draws one fraction between 0 and 1, and forms that difference times the fraction plus minForce. It multiplies the direction by that result axis by axis. The names biDirection, thisDirection and acceptedRange suggest directions, but the values are a force range, a fraction and a force. I'll rename them forceRange, forceFraction and force. The arithmetic and the single shared draw stay as they are, so the comment about a draw of 0.5 still holds.

In the update, after newPos is advanced by direction times sqrt(localTime) plus scaled gravity, the code declares a RaycastHit and computes pos from renderer.bounds.center, delta and mag. Nothing reads any of them. They probably come from an unfinished collision check. Finishing that check is not what this task asks for, so I'll delete them. Dropping the bounds access does not change behaviour. Motion is identical either way. A check should confirm that, for a fixed random seed, shard positions over several frames match before and after. It should also confirm the reset at non-positive local time still works. If other files use the old names, I'll need to look at them.